The police car logic is full of bare numbers: its car type, the chase-hold time range, the road half-width used for edge checks, the obstacle item types, the cooldown before it can reappear, the state value for normal driving, and the spawn distance ahead of the player. The same values are repeated as literals in the NPC car, base car and game code. Replace these magic numbers with the shared named configuration values and state names so the meaning is readable and tuning one value changes it everywhere consistently. Gameplay behaviour must stay the same.

Right now PoliceCar hands 9 to the base Car constructor as its type. It refreshes _keepChaseTime with Random.Range(2f, 4f). Its edge-of-road checks compare CurPos.x against 8f minus or plus half its width. It treats item types 5 and 6 as obstacles when it tests collider overlap. It refuses to reactivate within 10 seconds of _lastDeactiveTime. It sets _state to 0 in Active and in the deactivate path, and it spawns 400 units ahead of the player's z. Each of these numbers stands for a game-wide idea that other classes also hard-code. Car checks Type == 9 for the police rigidbody constraints, Game uses 8 for the road half-size in the blood calculation, and NpcCar uses the same +400 spawn offset. That is the real problem: the values can drift apart silently.

I'll use the shared constants in Global rather than private statics in PoliceCar. PoliceCar already has a few local statics such as CUTOFFPOINT_DISTANCE_TO_CHASE_LITTLE_TURN, but values shared across classes belong in one place. The base Car class is moving to Global.POLICE_CAR_TYPE and Global.ITEM_OBSTACLEV, NpcCar to Global.GENERATE_NPCCAR_DIS, and Game to Global.ROAD_HALF_SIZE and the ITEM_* names. For state I'll use ST_NORMAL, the name Car now compares against for idle cars, in place of 0. That matters because Car's avoidance loop skips any car whose state is not ST_NORMAL.

The Global constants must hold exactly the old values. POLICE_CAR_TYPE is 9, MIN_KEEP_CHASE_TIME and MAX_KEEP_CHASE_TIME are 2f and 4f, ROAD_HALF_SIZE is 8, ITEM_OBSTACLEV and ITEM_OBSTACLEH are 5 and 6, POLICE_ACTIVE_INTERVAL is 10, GENERATE_NPCCAR_DIS is 400, and ST_NORMAL is 0. POLICE_CAR_TYPE is passed to the base constructor and ITEM_* is used in Game's switch cases, so they probably need to be compile-time const ints. The others must at least be floats, or convertible to float, so Random.Range keeps the float overload. If those ranges were ints, the chase time would become integer-valued and the upper bound exclusive, which changes behaviour.

There is also an edge case in the left-edge check: -Global.ROAD_HALF_SIZE + _width/2 must keep the unary minus applying only to the constant, which it does. Because Game's blood calculation uses the same ROAD_HALF_SIZE, the police turn-back threshold and the player's crash boundary stay in step. The Global definitions need a look to confirm the types and values.

For tests, I'd pin the preserved values. A police car constructed from a transform must report Type 9 and get the frozen-axis rigidbody in Car. Active must no-op within 10 seconds of deactivation and spawn at the player's z plus 400 plus the NPC_CAR_SPACE range. The chase hold must fall in [2, 4]. A police car near x = 8 minus half its width must still turn back inward.